The console's organization, process and work pages cast `WFClient.GlobalApplication` to a different interface on almost every call: `IWFDataBaseApp` for queries and updates, `IWFOrganization` or `IWFOrganizationApp` for users, departments and roles, and `IWFProcessApp` for process actions. This makes ordinary calls long and hard to read. Each call also depends on picking the right interface by hand.

Page code should be able to call these operations straight on the global application object, with no casts. The pages must behave exactly as they do now.

Every data or organization operation in this page goes through a cast on `WFClient.GlobalApplication`. The department tree, duty list and user grid use `Query` and `ToDataSet`, cast to `IWFDataBaseApp`. Department members come from `GetMemberInDepartment`, cast to `IWFOrganization`. Add, edit, remove and department-duty assignment use `AddUser`, `EditUser`, `RemoveUser` and `AddUserToDepartDuty`, cast to `IWFOrganizationApp`. The relation lookups and password reset use `Load`, `Update` and `ExecuteNonQuery`, cast back to `IWFDataBaseApp`. Sibling pages follow the same pattern for roles, groups and process actions, including `IWFProcessApp` for `CancelProcess`, `SuspendProcess` and `ResumeProcess`.

The casts add nothing. They all target the same object and only pick which face of it to call. The cost is noise, plus a runtime cast check that hides, until the call runs, the question of whether the object really offers that operation. I want each call site to be a plain member call on `GlobalApplication`.

One option is a local variable per interface at the top of each method, or small helper properties, one per facet. That still spreads interface knowledge across every page and only moves the casts somewhere else. The cleaner route is for the declared type of `GlobalApplication` to expose all of these members, so the compiler resolves them directly.

Before I rely on that, two things need a look in the type behind `GlobalApplication`. Any member implemented explicitly on a concrete class cannot be called through the class type, so the declared type probably needs to be an interface that brings all these facets together. The members must also not clash. `Query`, `Load`, `Update`, `ToDataSet` and `FindUser` need single, unambiguous signatures across the combined surface. If two interfaces declare the same name with the same parameters, the calls here become ambiguous at compile time. I would rather find that now than paper over it with a cast on one line.

Behaviour must not move at all. The argument to `GetMemberInDepartment` differs between call sites and has to be preserved exactly:
- `true` in the user grid.
- `false` for the related-user dropdown and in the process pages.

The password reset keeps its quote-doubling on the id. The edit path keeps its existing logic:
- Load the non-part-time `WFDepartDutyRelation` rows by `Userid` and `Parttime`.
- Update each row with the form's related user, duty and department.
- If no rows exist, call `AddUserToDepartDuty` with `false` instead.

Adding a new user still relates them to themselves when no related user is chosen. I only touch the receiver expression and none of the arguments. The same rewrite applies in the role, group, process and work pages, and probably in other console pages I have not gone through yet. After the rewrite, `using` directives for the facet interfaces may become unused and can be cleaned up.

A clean build with no remaining casts on `GlobalApplication` is the first check. Beyond that, a test should show:
- The department tree still builds from rows under `-1`.
- The user grid lists members both with and without sub-departments, matching the `true`/`false` flags.
- Editing a user updates the main-post relation rather than adding a duplicate.
- Adding a part-time post creates a relation flagged part-time.
- Role and group membership add and remove still work.
- Cancel, suspend and resume on the work page still refresh the grid as before.